The template method manager's free-space query has no test. It should report the free space of the drive that holds a given folder, in megabytes, and refuse a blank path with an argument error. Clients probably rely on this figure before downloading methods.

ITemplateMethodManager exposes AvailableFreeSpace(path), but nothing in this test class checks what it returns or how it handles bad input. I want a test that resolves the manager from the container and calls it on the test Folder. The result should match the drive's free space as reported by DriveInfo on Path.GetPathRoot(Folder), divided by 1024*1024. Free space can change between the two reads because other processes write to the disk, so an exact-equality check would be flaky. A tolerance of 100 MB either way absorbs that drift and still catches a unit mix-up, such as returning bytes or kilobytes.

The test should also pin down the guard. A whitespace-only path like " " must throw ArgumentNullException, not fall through to DriveInfo with an empty root. I'm putting both checks in one fact because they describe the same small contract. The existing Dispose already stops the agent, so no extra cleanup is needed.